The gameplay timer bar does not set itself up reliably. Its clock, bar and background textures are loaded when the component object is constructed, which Unity does not support for MonoBehaviours. Its height is also scaled with the horizontal factor, so the bar looks stretched or squashed when the screen's aspect ratio differs from the design resolution.

Right now `GameTimer` does its setup in a public parameterless constructor. It calls `Resources.Load` for the three textures there and builds `timebar_rect` from the `timebar` texture's size. Unity creates MonoBehaviours itself, at times it chooses, and it does not allow most engine calls like `Resources.Load` from a constructor. So the textures are probably null or the load is rejected, and the rect's width and height reads may fail too. The fix is to move the same code into `Awake`, Unity's hook for initialising a component. I prefer `Awake` to `Start` because it runs before anything else on the component can use the textures or the rect. `Start` would leave a window where other code could read an unset rect.

One thing to keep in mind: `Awake` only runs once the GameObject is active. `GamePlayScript` adds the component with `AddComponent("GameTimer")` and only later calls `SetActive(false)`, so it should still run at once, but I will check that ordering. While I am here, the rect's height goes through `Utils.getX`. It should use `Utils.getY`, matching how the y position is scaled. A test should confirm that the timer objects are active after a level starts. Ideally it would also confirm that the bar's height follows the vertical scale.